When the hand's size changes, the hand tile layout is rebuilt but does not end up matching the hand's actual size. Tiles can be missing or extra, and redraws may fail or repeat. On first init, the hand layout should be created only after the left and right top layouts exist.

Both UpdateAllHandUi's caller and UpdateHandUi compare HandLayout.TilesCount with HandLetters.HandSize. On a mismatch they call CreateHandLettersLayout with no argument. That call probably builds the layout at some default or earlier size rather than the current hand size. So the rebuilt layout can still disagree with HandLetters.HandSize. Each later update then rebuilds again, and per-index redraws may address tiles that don't exist. I pass HandLetters.HandSize explicitly at both rebuild sites, so the count after rebuilding is the one the check compared against. The no-argument form stays in Init, where a default layout is what's wanted. The comment says a duplicate index is redrawn again and an empty sequence only runs the size check, and that behaviour stays as it is.

In Init, CreateHandLettersLayout currently runs before InitLeftAndRightTopLayouts. The hand layout probably depends on those top layouts being set up, so I swap the order. I should check what CreateHandLettersLayout reads from them. A test should change the hand size and then check that TilesCount equals HandSize after one update, and that a second update does not rebuild.